Global validation does not report model files that belong to the project but are missing on disk. Missing hardware description, datastructure and dataflow files are skipped at load time, so the missing-file rule never sees them and the project looks clean. Every project model file that does not exist should be reported. Validation must still run without crashing when such a file, including the first hardware description, is absent. Releasing the loaded models afterwards should also clean up without touching stores that are already disposed.

At load time, each loop over HardwareInfosFiles, DatastructuresFiles and DataflowsFiles calls File.Exists and simply continues when the file is gone. Nothing is recorded, and the dictionary comment says it outright: only files that existed at load time appear. The missing-file rule, FileExist, probably works from these dictionaries, so it can only report files that were loaded. That defeats its purpose. I could have the rule read the file lists itself. Keeping the dictionaries as the single record of project files is simpler, though, so I'll add each missing file under its name with a null model and update the comment to say so.

A null value changes what the other code can assume. The data-type lookup takes HardwareInfos.First().Value and reads DataTypes from it. If the first hardware file is missing, that call would throw. I'll guard it so that case behaves like having no hardware description: the other models get no data types. Every other place that walks these dictionaries and uses the model still needs a look, and probably a null skip, while FileExist should act on exactly those entries.

In the cleanup loop, each store is disposed before DataTypeConverter.RemoveDataTypes is called with it, and the nearby comment warns about use after Dispose. I'll swap the two calls so the data types are removed while the store is still alive.

Tests should pin down several things. A missing datastructure or dataflow file is reported. A project whose only or first hardware description is missing validates without an exception. Validating and then releasing a full project, where the datastructures' own checks depend on the hardware data types, still produces the expected messages and disposes cleanly.